Several rendering and printing routines in this form carry single-use temporaries: a height value stored in Hight only to be assigned to a picture box, a string copied into Buf1 only to be drawn, a Zone copied into Z1 only to be added to a list, and an Assembly held in ThisExe only to read its location. They make the code longer to read and suggest state that isn't really there. I'd like these routines tidied so each value is used directly where it's needed, with the drawn titles and memos, the collected zones and the printed output all behaving exactly as they do today.

The title and memo blocks work out a line count CNT, store CNT * 20 + 10 in a local called Hight, and assign that to pictTitle.Height or pictMemo.Height. They then build a bitmap from the picture box's width and height and draw each entry of vs.Title or vs.MemoText at 20-pixel steps, copying each entry into Buf1 first. Two zone-gathering loops copy ep[i] into a telroVex.Utility.Zone called Z1 before adding it to zns. pd_PrintPage declares ThisExe, assigns it from Assembly.GetEntryAssembly() on a separate line, and reads its Location to get the directory path. None of these locals is read more than once or changed between assignment and use.

I plan to inline each one: assign the height expression straight to the control, pass vs.Title[j] and vs.MemoText[j] straight to DrawString, call zns.Add(ep[i]), and chain GetEntryAssembly().Location into GetDirectoryName. I'm leaving CNT, G1j and the bitmap setup alone. CNT is branched on and G1j is incremented, so they carry real state. Renaming Hight to something spelled correctly would be the other obvious route, but the value is used once, so removing the name is simpler than fixing it.

The edge cases are order of evaluation and side effects. The bitmap reads pictTitle.Width and pictTitle.Height after both are assigned, so it gets the same size either way. Indexing vs.Title[j] or ep[i] inside the call happens at the same moment the copy did. GetEntryAssembly() is called once in both forms, so if it ever returns null the failure happens at the same point, when Location is read. In pd_PrintPage the change touches only how path is obtained, and the rest of the method depends on path having the same value. The same kind of tidy-up is happening in other cgview files as well, such as the exepath setup, the bitmap sizing from glc.ClientSize and the plotsToLine calls, so I'll follow the same style here.

This is a pure refactor, so a test should check that nothing observable changes. For a given vs, the title and memo picture boxes should come out 300 wide, CNT * 20 + 10 high, and show the same pixels. zns should hold the same zones in the same order. The print handler should still find its bitmap in the executable's directory.